Three playlist operations in the Zvooq client misbehave. Adding several tracks in one call returns before the tracks are actually added, and any failures get lost. Building track details for a playlist breaks when the playlist has no release information. Removing a song can fail or work from the wrong data. Each should finish reliably and keep the remaining tracks in order.

The list overload of AddTrackToPlaylist calls trackId.ForEach with an async lambda. ForEach takes an Action, so each lambda becomes async void. The outer Task completes at once, the single-track adds run concurrently in no set order, and their exceptions never reach the caller. A plain foreach that awaits each call one after another fixes this. Tracks then go in the given order, and the first failure surfaces. I prefer this over Task.WhenAll because parallel writes to the same playlist could race. In the track-details loop, playlistInfo.ReleaseInfo can probably be null, and .Length then throws. I'll add a null check to the loop condition so AlbumName just stays null, which the existing comment already says is the outcome when nothing matches.

For RemoveSongFromPlaylist, the current code reads TrackIds from GetPlaylistById's PlaylistInfo. I'll read them from GetListOfPlaylists instead, picking the entry whose PlaylistId equals playlistId. I'm inferring that this source is the one that reliably holds the current track ids, and that still needs checking. First() throws if the playlist isn't in the user's list. I'll accept that as a clear failure. The filter stays the same: every occurrence of trackId is dropped and the order is kept. Tests should check that the list add awaits every track in order and propagates errors, that details work with null ReleaseInfo, and that removing 5 from 5,7,5,9 sends [7,9].